The capture has a setting for file extensions it should ignore, FileExtensionsIgnoredByCapture, but the folder scan that lists files for capture pays no attention to it. Files of ignored types still show up in the file list and go on into the pipeline. Scanning should skip them, the same way it already skips excluded folders. The setting should accept entries written with or without a leading dot, in any letter case, and separated by commas, semicolons or spaces.

Today the method that walks FoldersToScan builds one tuple for every file that EnumerateFiles returns in each folder it visits. It leaves out only the user's folders not to scan and, when UseDefaultRummageFolderExcludes is set, hidden, system and temporary folders. It dedupes folders through foldersDone. Nothing there reads settingsForCapture.FileExtensionsIgnoredByCapture, so ignored types are enumerated and queued like any other file. I want the filter at the point of enumeration, so these files never turn into tuples, and the later stages probably never see them at all. Filtering further downstream would still carry them part of the way through the pipeline.

I parse the setting once, before the loop. A null value becomes empty. I upper-case it, drop the dots, and split on ',', ';' and ' ' with empty entries removed, so "pdf; .TMP,log" works. For each file I take fi.Extension, trim the leading dot, upper-case it, and skip the file if it is in that array. A file with no extension gives an empty string. Empty entries are removed from the split, so such a file never matches and is kept. Removing every dot also means a multi-part entry like ".tar.gz" becomes "TARGZ" and can never match, which is acceptable since Extension only gives the last part. The doc comment should mention the new exclusion. A test should place files of an ignored extension, written in mixed case and with and without a dot, next to normal files, and confirm that only the normal files are captured.